The "Posunúť hore" and "Posunúť dole" right-click items in this form's designer are wired to the popup-type move handlers. So choosing them does not reorder the list they belong to. Moving an entry up or down from that context menu should move the selected flag type.

In the designer setup, tsmiMoveUp.Click is bound to tsmiMovePopupTypeUp_Click and tsmiMoveDown.Click to tsmiMovePopupTypeDown_Click. These are probably the handlers used for the popup-type list. This context menu appears to belong to the flag-type list, so the binding looks like a copy-paste slip. The items either move the wrong collection or do nothing useful for the flag list. The fix is to point both Click events at handlers meant for flag types: tsmiMoveFlagTypeUp_Click and tsmiMoveFlagTypeDown_Click.

Those handlers need to exist in the form's code file. That is the related change: they should move the selected flag type one position, guard against the first and last entries, and keep the selection on the moved item. I still need to check whether the popup-type handlers are used by another menu before touching them. A test should confirm that moving up or down reorders the flag list and leaves the popup-type list unchanged.